The I2C event editor shows and edits each event's bytes as hex pairs such as "01 A0 FF". It sends them to the adapter as one run of hex digits with AT*AMWIE=<event>,<hex>,1. That does not match how the adapter reports events through AT*AMRIE, which gives a byte count and then the event text. So what the toolbox writes and what it reads back disagree, and users have to hand-encode readable event text as hex. Events should be shown and edited as plain text. They should be written in the same shape AT*AMRIE returns them, so the write and read paths round-trip.

Today WriteI2c takes the edit box text for the selected event, strips spaces and parses each pair of characters with Convert.ToByte(…, 16) into i2cEvent[index].evt. It sets evtLen to half the string length. Then, for every event whose evtLen is above zero, it sends AT*AMWIE with the bytes hex-encoded through BitConverter.ToString with the dashes removed. comboBoxI2cEvent_SelectedIndexChanged does the reverse and renders the bytes as space-separated hex. The adapter's AT*AMRIE answer carries a byte count and the event text, so the bytes it fills in are probably text bytes. Displaying those as hex, and writing hex back in a different shape, is the mismatch.

I want to treat the event buffer as UTF-8 text throughout, using the existing utf8 encoder. On write, I encode the box text straight into i2cEvent[index].evt with GetBytes and take its return value as evtLen. Then I format the command as AT*AMWIE=<event>,<evtLen>,<text>,1. The count is in bytes, not characters, so multibyte characters are counted correctly. On selection, I show utf8.GetString over evtLen bytes. The existing evtLen >= 0 check and the else branch for unread events stay as they are. I considered keeping the hex editor and only adding the count field. But that still forces users to hand-encode text, and it would not match what AT*AMRIE returns.

There are edge cases. An empty box gives evtLen 0, and the loop's evtLen > 0 test skips that event. If the text encodes to more bytes than evt can hold, GetBytes throws instead of truncating, so how WriteI2c handles that exception still needs a look. Text containing a comma or a carriage return could confuse the adapter's parameter parsing, and that is worth checking. Bad hex input used to throw a FormatException; that failure mode goes away. The summary comments on both methods need updating to describe the text form. A test should check three things. Writing "abc" to an event produces AT*AMWIE=<n>,3,abc,1. A non-ASCII character gets its UTF-8 byte count. Reading an event and then selecting it shows the same text back.